The CardArea names no longer say what each area is for. DirectDraw, DrawPileCaterpillar, DeckBuilder, UpgradeableCard, Options, the lowercase board, and the Golem and Gear card types read as leftovers. Rename them to names that state each area's purpose, so that callers and UI code stay readable.

In CardFocusNode, the focused card clone and the related-card entity are both put in CardArea.DirectDraw. That area exists only so the popup can draw the card itself and not at a board position. "DirectDraw" describes the mechanism and says nothing about the popup. The enum is being reorganized across the codebase. Off-board spawn actions move to Focus as well, the upgrade screen and the shop each get purpose-named areas, and Focus fits this popup's use. So I am pointing both AddCardArea calls at CardArea.Focus and updating the explanatory comment to match. A thin alias that keeps DirectDraw alive would leave two names for one concept, so I am replacing it outright.

This file has no other logic change. PositionControlledByEntity and the rest of the setup stay as they are. The open question is whatever filters on the old area, for example rendering or position systems that skip DirectDraw cards. Those probably need to check Focus now, and I still need to look at them. A test should confirm that a focused card and its related card land in Focus, render in the popup and not on the board, and are destroyed on Close.